The multi-layer HP bar (UISliderMultiple, driven through Util.SetMulSliderValue) has no automated check. It splits one value across several stacked layers, shows the remaining layer count as "xN", swaps which foreground sprite is on top, and animates the drop before settling. A mistake in any of these shows the wrong health on screen and nothing catches it. I want a test that sets values through the normal entry point and checks the settled bar. It should check the label, which sprite is on top, its fill, and which sprites stay visible.

The bar is a UIProgressBar subclass with two foreground sprites, mFGFirst and the oddly spelled mFGScecond. It also has an AnimBG sprite for the draining effect, a MultipleNumLb label and a MultipleNum layer count. Callers set its value through Util.SetMulSliderValue on the GameObject. The value is a fraction of the whole stack. The bar has to work out which layer that falls in and how full that layer is. It alternates the two sprites so the next layer shows underneath, and it animates the loss on AnimBG before settling. The test file already runs components on EngineLoop, so I can build the bar there the same way.

I build the GameObject inactive and wire every sprite and the label before activating it. That way the component's startup code sees a complete bar. The background field mBG is non-public on UIProgressBar, so I set it through reflection, which means adding System.Reflection to the usings. After activation I run two frames and expect "x3" for MultipleNum = 3.

Next I set 0.6, which is 1.8 layers. That means two layers are left and the top one is 80% full. The drop animates, so I run a full second before asserting. At that point I expect "x2", mFGScecond as foregroundWidget with drawRegion.z at 0.8, mFGFirst still active underneath and AnimBG hidden. Then I set 0.2, which is 0.6 of the last layer. I expect "x1", mFGFirst on top at 0.6, and mFGScecond switched off because there is no layer below. The float checks use three-digit precision. The values are chosen so both sprites take a turn on top and the last-layer case is covered.